The map view code carries small readability problems. The local variable that holds the minimum zoom floor is named mixRatio, which is easy to read as "mix" and contradicts the comment describing it as a floor. There are also fully qualified type names and redundant casts where shorter forms would do. I want this cleaned up without changing behaviour, so the zoom logic reads clearly for whoever touches it next.

In the wheel-zoom handler, the code computes the width fit ratio and the height fit ratio. It keeps the smaller of the two and, when zooming out (e.Delta < 0), clamps zoomRatio so it cannot go below that value. The comment above it calls this the floor, but the variable is named mixRatio, which looks like a typo for "min". I'll rename it to minRatio in its declaration, comparison and assignments. The logic itself stays the same: the comparison direction, the Delta check and the clamp.

Two other spots are noise. The first is System.Drawing.Image.FromStream in the bitmap loader, which can use Image directly since Bitmap is already used unqualified there. The second is in SizeInit, where (float)sz.Width / (float)mapImage.Width casts both operands. Casting only the numerator keeps float division, and it matches how minRatio and heightRatio are already written. Both edits are purely cosmetic. No test should observe a difference, but a quick check that zooming out still stops at the fit-to-panel size, and that SizeInit still fills the width, would confirm nothing shifted. The mouse handlers elsewhere get the same shortening of MouseEventArgs qualification.